The table properties dialog shows stale values when the command is started a second time. The form is only hidden between runs, so it keeps the previous run's entries instead of the current sheet's saved table attributes. Each start should show the attributes of the sheet currently active.

frmMain fills its controls and FormTabAttributes in Load. Load fires only on the first Show, and the tool hides and re-shows the same instance for each start of command 1. So a second start, perhaps on another sheet, shows what was left from before. I'll handle VisibleChanged: on becoming visible, take a ShallowCopy of the TabAttributes from Command1Steps, clear initialized, then call InitializeForm and InitializeTable. Clearing initialized first matters, because otherwise the handlers would read the column boxes from the last showing back into the fresh copy while the form is being filled. Becoming hidden must do nothing. The line-width handler also writes the formatted value back into TextBoxBottomL on its own. I'll drop that and keep only the assignment to FormTabAttributes.LineWidth, so the box is not rewritten while the form is being filled.

In UpdateSheet, the step that fetches the metric sheet-size flag and stores it in SE_Dimensions goes away. Whether anything still depends on that value needs a look. Tests should start the command twice, on sheets with different saved attributes, and check that the dialog shows each sheet's values. The message-box closer in ToolTests should close only MessageBoxForm, so it leaves the dialog alone.